A custom logic icon keeps reacting to custom logic definitions it no longer points at. Whenever an icon's definitionId changes, it starts listening to the new definition, but it never stops listening to the old one. So adding an input handler to a definition the icon has left still rewrites that icon's input types. Each switch also adds another copy of the listeners to the definitions container, and these keep piling up. An icon should follow only the definition it currently refers to, and switching definitions many times should not build up listeners.

ConfigureInputTypes runs every time the definitionId property changes. It looks up the definition through the project's CustomLogicDefinitions. If the definition exists, it subscribes three lambdas to it. ChildModelAdded on definition.Mapping.InputHandlers recomputes logicModel.InputTypes. ChildModelRemoved calls RemoveInputHandler with the removed index. ModifiedChanged marks the icon modified. Whether or not a definition was found, it also subscribes a lambda to definitions.ChildModelRemoved. That lambda sets HasError and IsModified when the removed definition's ID matches the icon's current ID. None of these subscriptions is ever undone. The doc comment on the method even says so: handlers pile up on the definition and its container with each change.

The ID comparison in the removal handler keeps a definition the icon has left from flagging it on removal. The other three handlers have no such guard. Once an icon moves from definition A to B, adding an input to A still overwrites the icon's InputTypes with A's handler list. Removing one of A's inputs still strips an input from the icon by index. One fix the code itself suggests is to copy the ID guard into every lambda. I don't want that. It stops the wrong updates, but every switch still adds another closure to each definition and to the container, and those closures keep the icon reachable. The real fix is to detach whatever the previous call attached.

To detach, I have to keep the delegates, so each lambda goes into a local variable before it is subscribed. I also have to remember them per icon between calls. I'll keep, for each LogicModel, an Action that unsubscribes exactly what its last configuration subscribed, in a static ConditionalWeakTable keyed by the LogicModel. The weak key means the table never keeps an icon alive, and I don't need a new member on LogicModel just for this bookkeeping. At the start of each run, after the definition lookup, I call the stored action if there is one. At the end I store the new action with AddOrUpdate. AddOrUpdate does not exist on every framework's ConditionalWeakTable, so the project's target framework still needs a look. If it is missing, Remove followed by Add does the same job.

The detach closure captures the definition and definitions of the run that built it. That matters, because it unsubscribes from the objects it actually attached to, not from whatever the current ID now resolves to. When no definition was found, the three definition delegates stay null. The closure then skips that part on a null definition check and only removes the container handler. Setting the same ID twice now detaches and reattaches a single set, so nothing doubles. The container handler keeps its ID comparison. After detaching, only the current run's handler remains, but the comparison does no harm and still fits what the comment beside it describes.

Besides the code, the method's doc comment has to change. It should say that the previous run's handlers are detached first, instead of warning that they pile up. I'll also add a short summary on the new table.

The existing test already moves a stray icon off a definition named solo and through "d3" to "d4". There it should add an input handler to solo and assert that stray.InputTypes stays empty. That check fails today, because the leftover ChildModelAdded lambda rewrites the inputs. The test then removes solo and asserts HasError is still false, which confirms the container handler only acts for the icon's current definition.